The chat form unit describes its metaclass with a generic name, ChatFormFactory, derived from ClassFactoryBase. That matches neither the Delphi convention nor the rest of the project, which is moving to the usual TClass-based metaclass naming. Callers using ClassType, ClassParent, InheritsFrom and the other class-level helpers of c_chat see a return type that doesn't line up with the other units. I want c_chat's class-reference type named after the class and based on TClass, with every class-level helper signature following suit, so the units agree and read like ordinary Delphi class references.

Right now the u_chatform unit declares a metaclass type for c_chat, ChatFormFactory, which inherits from ClassFactoryBase. The static class methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a ChatFormFactory Self. ClassType and ClassParent return ClassFactoryBase and carry a TAliasType attribute naming that same type. Every one of these methods simply forwards to TObjectHelper. The problem is naming and base type, not behaviour. The other units are being brought to the same shape: TClientDataClass, c_res_joueurClass and c_res_ennemiClass, each based on TClass. The chat form should follow, with its metaclass named c_chatClass.

The straightforward route is to rename the metaclass to c_chatClass, derive it from TClass, and replace ClassFactoryBase everywhere in this class with TClass. That covers the return types, the TAliasType arguments and the AClass parameter of InheritsFrom. I could keep ChatFormFactory as an alias or subclass for compatibility, but then there would be two names for one concept, which is the inconsistency I'm trying to remove. The TObjectHelper calls stay as they are. I'm assuming TObjectHelper's overloads accept TClass. Some units explicitly cast Self to TClass before calling, so I should check whether this file compiles without a cast or needs one like its siblings.

Anything else referring to ChatFormFactory has to be updated in the same pass, so I'll search the project for the old name and for ClassFactoryBase. For testing, I want to confirm that ClassName and ClassNameIs on c_chatClass still report c_chat. I also want InheritsFrom against c_chat's own class to return true, ClassParent to return a TClass, and ClassType() on an instance to match.